The resurgence boss panel's cost-tip block is hard to follow because its locals have meaningless names: num, num2 and str. This block reads the item id and required count, picks a colour, and then either shows owned/needed or the total shop price with a substitute icon. A reader has to trace every use to tell which number is the item and which is the count. I'd like the locals to have descriptive names so the block reads clearly. On-screen behaviour must stay exactly as it is.

Today the block parses array[0] into num and array[1] into num2, asks InterMsg.InterItemDef.GetItemNumInBag(num) for the owned count, and builds str as a green or red colour tag. The comment already explains the intent, but the code doesn't. There is also one trap: in the shortfall branch, num is reassigned to 19008 after it is used for InShopPrice. The later texture path then uses that changed value. So the variable means "item whose icon we show", not just "the parsed item". I'll rename num to itemId, num2 to needNum and str to colorTag, and change nothing else. I considered adding a separate icon variable, but that goes beyond a pure rename. Keeping itemId reassigned preserves the exact ordering: price lookup first, then the icon swap.

Because this is only a rename within one method, nothing outside the method needs to change. I still need to check that each use follows its new name. The price must still be computed from the original id times needNum before the swap to 19008. The green path must still concatenate colorTag, the owned count, the separator and needNum. The cases worth checking by hand are owned greater than or equal to needed, which should show the green ratio and the real icon, and owned below needed, which should show the price product and the 19008 icon. Both should look the same as before.